Several UI scripts use throwaway local names such as temp, tempInt, list, go and tempobj, which hide what the values hold. These locals and parameters should be renamed to say what they are, such as bottom words, pets, rewards and cards. This makes the code easier to read, and runtime behaviour must not change.

In PrologueWnd, the method that opens the scroll builds an empty List<string> called temp. It hands that list to openMapJuanZhou.SetText along with the talk text and JuanZhouCallback. The name says nothing about the list's role. Judging by how it is passed, it is probably the set of lines shown along the bottom of the scroll, so I am calling it bottomWords. The list stays empty and nothing else uses it, so this is a pure rename. The talk lookup, the AddChild call and the -1350 z offset stay exactly as they are.

I am not making bigger changes, such as dropping the local or inlining a new list, because this pass is about clear names. I want to leave the SetText contract alone. The same kind of rename goes into the other panels, where public methods such as SelectRole, SetData and Show get renamed parameters but keep their method names. No new test is needed beyond checking that the project still compiles and the prologue scroll still opens.